Several Edit and Arrange menu commands in the main window misbehave. Edit, Special Conditions only flips a menu check mark and applies nothing to the selection. Create Group names a group but leaves it empty. Group Manager just reopens the group selection. Arrange, Lock reapplies the current lock state without toggling it. Each command should act on the selected objects as its name says.

Today MNU_EditSpecialConditions calls SetSpclCondMenu with the negation of tb_Edit_specialconditions.Checked. That changes the menu state only; the selected pipes and junctions never get a special condition. I'll route it to SetSelectedSpecial, which applies the condition to the selection. The COMPDATA SpecCondEnum is changing alongside so that most entries map to SPECIAL_CLOSED rather than SPECIAL_NONE. The junction-type initialisation now starts supporting types at 0 instead of -1. Both of these need to be in place first. MNU_EditGroupManager currently just calls MNU_EditGroupSelect. It should open a GroupManagerForm through SetUpGroupManagerForm, as a general group type and not in the selection mode. I'm passing False for that flag, but its exact meaning still needs checking.

For Create Group, the command already returns early if the name dialog is cancelled. I'll also return early when AddGroup reports failure, which probably covers a duplicate or invalid name. On success I take the last group by NumGroups and add the Number of each selected pipe and junction, indexing through SelectPipeArray and SelectJctArray. This depends on AddGroup returning a Boolean and appending at the end, and that needs confirming. For Lock, MNU_ArrangeLock calls CheckLock without changing anything. I'll read GetLockState and set the opposite state (0 becomes 1, anything else becomes 0) before calling CheckLock. Tests should cover: a group created with mixed selections contains exactly those objects; a cancelled or failed name adds nothing; locking twice returns objects to their original state; special conditions land on the selected objects.